Live sensor values sometimes go missing in the web view. If the vehicle sends a new sensor reading while the previous batch is still being posted to the JavaScript side, that reading is dropped and never appears until the sensor changes again. Every update that arrives should reach the UI, at the latest with the next post, so displayed values do not go stale.

Today the posting routine builds a Response whose Data is `updatedParametersDict.Values`. It awaits `CallJavaScriptCallbackEvent("vcomm_sensor_update_event", ...)` and then calls `updatedParametersDict.Clear()`. While that call is awaited, `VehicleConnection_OnSensorsUpdateReceived` can add fresh entries to the dictionary. Clear then wipes them, although they were never sent. Data is also a live view over the dictionary, so what gets serialized depends on timing.

I'll take a snapshot with `ToArray()` before posting and send a list built from it. Afterwards I remove only the snapshotted pairs with `TryRemove(KeyValuePair)`. If a sensor key got a newer value in the meantime, the pair no longer matches, so the newer value stays for the next post. That is exactly what I want. Holding a lock across the await would block the vehicle thread, and swapping in a new dictionary brings its own race with writers, so I prefer this. It probably needs a concurrent dictionary, which I still have to check.

The test pauses sensor streaming and hooks `Host.Printed`. When the rpm post (1111) is printed, it injects speed 77. It then waits for a later `vcomm_sensor_update_event` that contains 77.